Two gaps in the usage data manager. First, when the privacy policy agreement is revoked while usage collection is on, the manager keeps the data it has already collected and does not tell listeners that collection stopped. Revoking should behave like turning off the usage data setting. Second, when the app shuts down while offline, the detached telemetry channel and configuration are never released.

In the handler that recomputes `isEnabled` from `Application.IsPrivacyPolicyAgreed` and the `IsUsageDataCollectionAllowed` setting, only the disabled-to-enabled transition is handled. That branch logs, raises `PropertyChanged` for `IsEnabled`, and retries persisted data when online. The enabled-to-disabled transition does nothing. So revoking consent leaves collected data in place and keeps listeners thinking collection is on. I'm adding the opposite branch: log a warning, call `DropCollectedDataAsync` fire-and-forget (discarded with `_ =`), and raise `PropertyChanged`. The existing comment says only the change from disabled to enabled is acted on here; I should confirm that the settings-change path drops data this way, so the two paths stay consistent and no second mechanism is added.

In the flush path, when offline and `isShutdownStarted` is true, the method only logs and skips flushing. The local `telemetryChannel` and `telemetryConfig` have probably already been detached from the fields, so nothing else releases them. I'll dispose both, with null-conditional calls, inside that branch. Tests should cover: revoking agreement while enabled drops data and raises `IsEnabled`; revoking while already disabled does neither; offline shutdown disposes both objects.